The skinned renderer setup in BastionModel writes out the full namespace for the skin quality setting, while the rest of the file presumably uses short type names. Make this line consistent with the file's style, without changing the Bone2 quality or any runtime behaviour.

Right now, for every non-dual mesh, BastionModel creates a GameObject under the rig and adds a SkinnedMeshRenderer with the shared mesh, bones and root bone. It then sets quality to Bone2 using the fully qualified UnityEngine.Rendering.SkinQuality. That is only noise. The value stays Bone2, and the bounds expansion right after it (1.6 for siege, 1 for mobile, .3 otherwise) is untouched. I want to write it as plain SkinQuality.Bone2.

The short name only compiles if UnityEngine.Rendering is imported. I still need to check the using directives at the top of the file and add the import if it is missing. I also need to check that no other SkinQuality type is in scope that would make the name ambiguous. Since the behaviour does not change, no new test is needed beyond the file building. If a rig-construction test already exists, it could assert that each SkinnedMeshRenderer still reports Bone2.